In the return/refund screen, loading an invoice uses a partial, case-insensitive match. Typing part of an invoice number can pull in lines from several invoices, while processing the return expects one exact invoice. The cashier can also type a cash refund larger than the maximum refund entitlement and still go ahead. Loading should match only the exact invoice, and refunds above the maximum should be refused.

At present the query behind the grid filters with `t.InvoiceNo ILIKE @inv`, and `@inv` is bound as the input wrapped in `%` wildcards. A fragment such as a short number therefore matches every invoice that contains it, in any case, and mixes their detail lines in `dgv`. Processing uses an exact match, so the lines shown can differ from the lines the return actually acts on. I'm switching to `=` with the raw `inv` value so loading and processing agree. I'm not keeping ILIKE without the wildcards, because that would still differ from processing on letter case. The catch is that users must now type the full invoice number. An empty grid for a partial input is the intended result. Whether `inv` gets trimmed earlier still needs a look.

In the processing handler, `customRefund` comes from `txtCustomRefund` when `rbUang` is checked, and nothing compares it with `currentMaxRefund`. The fee is derived from the gap between the two, so an overpay gives a negative fee. I'll add a guard right after it's parsed that shows a warning and returns when the value exceeds the maximum. Equal is still allowed. Exchange mode sets the value to 0, so it is unaffected. Tests should check that a partial invoice number loads no rows, that a refund above the maximum is blocked, and that a refund equal to the maximum goes through.